Several player-facing buttons are never pressed by the end-to-end game tests, so they could break without anyone noticing. In the account flow the tests never do these things: go back from role creation to the login screen and return as the guest, change the look (random hair, hair style and colour, confirm), pick a weapon, or tap the buy-energy button while energy is full. The joystick's talk button, which opens an NPC's screen after the role walks up to him without making for him, is also untested. The tests should press these controls and check what the player sees.

The account test now runs straight from the guest's server-list login into UICreateRole, then types a name and creates the role. The later HUD part checks the name and level and that no NPC guide shows, then goes on to the ground tap. Because of this, Back_OnClick, Customize_OnClick, RandomHair_OnClick, Hair_OnClick, Color_OnClick, Submit_OnClick, Weapon_OnClick, Knife_OnClick and UIMain.BuyEnergy_OnClick are never driven. In the NPC talk tests, the appraiser screen opens only through a joystick tap right on his position. UIJoystick.Talk_OnClick has no test. The battle tests in the other file are getting the same kind of added coverage, so this fits a wider pass over untested buttons.

I'll add the steps inside the existing account test rather than start a new one. They need a guest already sitting at role creation, and that setup is expensive. First, Back to UILogin, then Quick and server-list Enter again, then wait for [UICreateRole]. That checks that returning works and that the guest can log in again. The earlier check on the guest's login body stays before this. I won't assert a second login packet, because whether the client sends it again is something I'd need to confirm first. After that comes the look. I open customise, take a random hair, then set Hair0 and Color0 so the look ends in a known state whatever the random pick was, and submit. Then I open the weapon list and choose the knife. The name entry and creation follow unchanged, so the rest of the test also shows that these detours leave creation working.

For buy-energy, the only thing I can check cheaply right after entering town is a full bar. I expect the message "體力已達上限". This probably depends on a new role starting at maximum energy, which the server fixture needs to match. It goes after the HUD checks and before the ground tap, so it doesn't get in the way of the joystick packet checks that come later.

For the talk button I'll write a new fact, AnNpcWalkedUpToIsTalkedToByTheTalkButton, using GameRun.InTown. The appraiser has to be on screen first. I tap the ground at 100 240 and then 400 240 with waits between, and wait until his HUD label shows "鑑定師 @ ". Then I read his screen x and y and tap 60 pixels to the right of him, so the role stops close to him without targeting him. The test asserts UIAppraiser is not open at that point. That check is what makes it a talk-button test and not a repeat of the tap-on-NPC test. Then Talk_OnClick on sprite_Talk should open [UIAppraiser].

The risky edge is distance. The 60 pixels has to fall inside the talk range but outside the NPC's click target, and the fixed waits of 60 have to give the walk enough time to finish. If this turns out flaky I'll change the offset or the waits, not the assertions.